The base64 encoding routine in CWSystem2 copies `output` into a throwaway local `s` on each loop pass and then builds the new value from `s`. The copy adds noise and nothing else. I want the temporary gone so the routine reads directly, with identical encoded output.

Right now, for each group of input bytes, the encoder works out `outchar1` through `outchar4` from masked bits of `l`. It then sets `s=output` and rebuilds `output` as `s` plus the four `b64str` characters, with "=" padding chosen by the `i+1<text.Length-2` and `i+2<text.Length-2` checks. C# strings are immutable, so `s` is only an alias. Dropping it and appending to `output` directly gives the same result. The rest of the project already follows this pattern: redundant locals before `Split` or `ToString` are being removed. I am not switching to a StringBuilder here. That would change the routine's structure, and this cleanup is only meant to remove the alias.

The padding conditions, the `linelen`/`totalchars` counters and the bit masks all stay exactly as they are. The declaration of `s` goes away along with its only use. A test should encode inputs whose lengths leave remainders 0, 1 and 2. It should confirm the output, including the "=" padding and line wrapping, is byte-for-byte the same as before.